When the game boots and logs the player in, it never checks whether the user signed in to the device's platform (for example Google Play) owns a different game account. A player who signed in on another device through their platform account is not offered that account when they open this one. They keep playing as this device's guest or last login. After the boot login, the account tied to the platform's signed-in user should be checked, and if it belongs to another player the Home screen should offer it. The menus should still open afterwards.

Today the boot controller logs in, loads the player's data into the player cache, and calls `_debugService?.ValidateAccess()`. It then updates the progress text to "Entering the menus..." and starts `LoadServicesThenMenus()` on the coroutine. Nothing at that point looks at the platform's signed-in user, so the backend never learns which platform account this device has. Because of that it cannot report that the account belongs to someone else.

The controller needs the platform service. I'm adding an `IPlatformService` constructor parameter, storing it in a field, and nulling it in the teardown along with the other services. The binding probably comes from a platform installer in the Boot scene, and that still needs a look to confirm. Just before the menus load, if the platform service exists and `IsAuthenticated` is true, I call `_accountService.CheckPlatform(UserID, PlatformType, callback)`. The callback starts `LoadServicesThenMenus()`, and the method returns early so the menus aren't started twice. When no user is signed in, or there is no platform service, it goes straight to the menus as before. I'm not asking the player here. The account service records the result, and the Home screen offers the other account later. That keeps the boot screen simple and keeps the offer in one place. I'm going on the assumption that the callback fires whatever the outcome, failures included, so a failed check can't block the menus; `CheckPlatform` still needs a look to confirm that. I use `_coroutine?` in the callback because the controller may have been disposed before the answer arrives.

Other parts move with this: `AccountService.CheckPlatform`, a request to `/account/check-platform`, the Home screen's message box offering the switch, and the installer bindings. The class summary should also mention the platform check.

A test should drive the real Boot scene bindings with a fake signed-in platform user "gp-7". It presses the guest login and runs until the Menus scene is active. It then asserts that the check-platform request carried `platform_id` "gp-7" and `platform_type` "gp". Finally, on showing Home, it checks that the message box offers the other account.